The event history comment view still reads the data cache through the old application-wide account data singleton. Other screens now resolve trading data from the current user session. This view should do the same, so comments render against the same session's cache as everything else.

When the history form builds its comment text, it loops over the events and appends time, type, action and a comment. The comment comes from events[i].ToDisplayString, which gets the trade application's Session and a data cache taken from Core2.AppContext.Instance.AccountData.DCache. Related code across the project (order caches, positions, routes, function checks, readiness polling) is moving to global::Charting.UserSession.Current as the single source of trading state. If this spot stayed on the old path, the comment could be resolved against a different cache than the one the rest of the UI now uses.

The fix is just to pass global::Charting.UserSession.Current.DCache instead. I use the global:: prefix as the other call sites do, probably to avoid clashing with a nearer Charting name. The Session argument still uses the null-conditional access on the trade application, and that does not change. I have not checked whether Current can be null at this point, and that still needs a look. A test should confirm the comment text is built from the current session's cache.